The HUD code uses a layout constant named TopRightX as a plain 0.6 factor for alpha, colour scaling, pulse timing and gaps. For the ascension selector row, that means its background transparency shifts whenever the top-right layout value is retuned. Each place should carry its own literal value so position tweaks stop altering unrelated visuals.

In the ascension picker, the row background is filled with a dark tint of AscColor: red and green scaled by 0.2, blue by 0.25. Its alpha is TopRightX. Judging by the name, that constant is a horizontal anchor for the top-right HUD. It only works as an alpha because its value happens to be 0.6. The same borrowing shows up across the other HUD files: panel darkening, badge offsets, the XP pulse divisor, key chip alpha and row gaps. Moving the top-right anchor would quietly change all of them.

I'm replacing TopRightX with a literal 0.6f here and at the other call sites, and rewording comments that say "gap * TopRightX". I'm not adding a new shared name, because the uses have nothing in common beyond the number. TopRightX itself still needs a look to confirm it is 0.6, so rendering stays identical. WallStandoff and TopRightY are misused in the same way elsewhere, and I'm leaving them for separate cleanup. A test should confirm that the ascension row alpha stays 0.6 after TopRightX is changed.